The HUD status line reports the player's lap, rank, speed, time, nitro and car state, but nothing about the other racers. Someone reading it, for example to check AI behaviour, cannot see the running order or each car's lap. The line should show the full ranked order, with every car's lap.

At the moment the HudReader status method builds a single formatted string. It takes the lap, rank, speed and time text from GameUI.instance, adds the nitro bar percentage and the player car's state and nitroState, and ends with Shown(true). None of that says where the AI cars are. When the ranking is wrong, or an AI car stalls, the output gives no clue. RaceScene already offers getAllRankedRacers() as an ordered list of XCarController, and each car has carName and getCurLap(). So I will join those into one "name(lap N)" token per car and put the result into the format as a new "order" field, just before the trailing Shown(true) field. That moves the final placeholder index up by one.

I am reusing the scene's own ranking rather than sorting the cars again here. That way the HUD text matches whatever the game treats as the order. The new AI test checks that ranking for consistency, which covers the progress distances, lap counts, each AI car's rankIdx and the "N/4" rank text. The HUD string is for reading by eye and does not need its own test, although the added Select call probably needs a System.Linq import, and I should check that.